The "do this once per user" logic lives in two places, the first-run cleanup and the start menu app picker shortcut. Each copy opens HKCU\Software\Obrotro\Dazzle, checks a marker value, runs the work and records the marker. I want one shared path so the two cannot drift apart.

Today OnFirstRun opens or creates the SettingsKey under HKCU. If the "installed" value is already there it returns. Otherwise it runs the PNAgent cleanup and CleanPrograms inside a Tracer.Misc block, sets "installed" to 1, and traces any exception. AppPickerShortcut.CreateOnFirstUse follows the same steps with its own copy of the key path, the "AppPickerShortcutCreated" value and Tracer.Install. I'll pull this into an internal Once method on FirstRun. It takes the marker value name, the trace category, the block label and an Action. OnFirstRun then just hands its cleanup to Once. I prefer a delegate over some "already done" query plus separate setter, because the check, the work and the marker write stay together under one open key.

The marker is only written after work returns without an exception. So a failure means the work is tried again next time, which matches both current callers. AppPickerShortcut drops its constants and its Microsoft.Win32/System usings. One difference: on failure its error message becomes the block label, "Create app picker shortcut", instead of "App picker shortcut not created". Tests should cover three cases. When the value exists, work is skipped. When work succeeds, the value is written. When work throws, the value stays unset and the error is traced.